While a game is running, pressing Escape should step back one layer at a time. Today the test for Escape only checks that it asks before leaving a game, then closes settings and asks before quitting. It never covers the tavern panel. Open in-game panels like the tavern should close on Escape first, returning to the table with the Tavern button visible. Only the next Escape should offer to save and go back to the main menu.

The Escape test plays a game, presses Escape and cancels the "Save and go back to the main menu?" prompt. It then presses Escape again, accepts, and expects [Panel-Master] and [NewGame] New Game afterwards. The second half opens Settings and checks that Escape closes [Panel-System] before the quit prompt. Nothing checks what Escape does while the tavern is open. Escape should probably close an open panel before offering to leave the game, just as it already does for Settings.

I want to widen the existing test rather than write a separate one, so the whole Escape ladder is pinned down in one run. To get a tavern up, I seat players at Chair2 and Chair4 with Add and Ok and pick the DungeonMaster. Then I click Tavern and take a snapshot. After one Escape and a short wait I take another snapshot. After that the old sequence follows. The screen is split on the menu prompt and I still expect exactly two parts, which proves the tavern Escape did not open the prompt. In the first part, everything from "In the tavern" onward must not contain [Panel-Tavern] and must contain the [Tavern] Tavern button. The second part must show [Panel-Master] and New Game. Starting the cut at "In the tavern" avoids matching screens from before the tavern opened.

The settings half stays the same. Its local `asked` now reuses the variable declared earlier instead of declaring a new one. The test name changes to describe the tavern step.